Dock detection misbehaves in three ways. If one network adapter fails the 40AV/40AN audio check, every adapter after it is silently skipped. If an exception escapes during detection, later detection requests are turned away as if a run were still in progress. And the cached lists of supported docks can be seen half-filled, or stay permanently empty after the supported-docks file fails to load once. Detection should examine every adapter, recover after an error, and only ever expose a complete supported-dock list, so docks are recognised reliably.

The detection entry point checks `isDetecting`, takes `detect_lock`, and does its work. A caller that arrives while a run is active returns at once. The outer catch only logs `e.Message`. The comment above the check admits that the flag stays set if an exception escapes inside the lock. Once that happens, every later call sees `isDetecting` as true and returns without detecting anything until the process restarts. The fix is to clear `isDetecting` in that catch so the next call can run. I should still check where the flag is set and reset on the normal path, to make sure this is the only route that leaves it stuck.

In the adapter loop, when neither the 40AN nor the 40AV audio device is found, the code sleeps one second and checks both once more. If both are still missing, it returns. That drops every adapter after the current one, so a second dock, or a real dock listed after an unrelated adapter, is never looked at. The outcome wanted is that only this adapter is skipped, so the `return` becomes `continue`. I need to confirm that nothing after the audio block inside the loop body depends on the early exit, and that the loop is a plain foreach where `continue` moves on to the next adapter.

The two lazily built properties, `dicSupportedDocks` and `lstSupportedDocks`, assign a new empty collection to the backing field first and fill it afterwards. Two problems follow. Another caller that reads the property in the meantime gets a non-null but incomplete collection and skips the build. And if `File.ReadAllText` or the deserialisation throws, the field stays an empty, non-null collection, so the property never tries to load again and every lookup fails. Building into a local and assigning the field only once the collection is complete fixes both. I prefer this to adding a lock, because two threads that both build the collection get the same contents, and the extra work is only a file read and a deserialisation. The first-entry-wins rule for duplicate `machine_type` values and the upper-casing of `dock_identifier` stay as they are.

Edge cases: a JSON file that lists the same machine type twice must still keep the first entry. A missing or malformed file should now throw on each access rather than yield a cached empty collection, so callers that catch around these properties will see that. `dicSupportedDocks["40AV"]` still assumes those keys exist. The comments above the flag check and the audio retry need rewording to match the new behaviour.

Tests should pin down three things. With two adapters, where the first fails both audio checks and the second is a supported dock, the second must still be recognised. After an exception is forced inside the lock, a following detection call must actually run. And after a failed first load of the supported-docks file, a later access with a valid file must return the full dictionary and list.